The "leave room?" confirmation on the character detail screen should clearly offer a Yes and a No choice, so the player can back out of leaving a multiplayer room. Today its buttons depend on whatever the dialog defaults to, rather than being a deliberate yes/no confirmation.

Right now LeaveRoom builds its confirmation by passing only the navigation controller and the localized MultiPlayRoomExitConfirm text to ConfirmDialog.Generate. Which buttons appear is left to whatever that short form of Generate picks. The dialog is a real decision, though. onYes immediately requests an operation lock on this gameObject, and that lock stays on until OnLeaveRoomOwnByFooter releases it. So the player needs an explicit way to decline.

I could change the default button style inside ConfirmDialog instead. That would quietly affect every other caller that relies on the current default. Naming ConfirmDialog.ButtonStyle.YesNo at this call site is narrower and easier to read. It also matches how ShowRetry in MenuController now passes YesNo explicitly. The lock is requested only inside onYes, so choosing No should leave no lock behind. A test should open the leave-room flow and confirm that both Yes and No appear. It should check that No closes the dialog, keeps the player in the room and takes no lock. It should also check that Yes still takes the lock and leaves.